When the clients list is filled, the hidden grid columns 8 to 11 are given a width of 0. On Mono this throws and the clients screen cannot load. It should open and list clients the same way under Mono as under .NET, so the new clients tests can run.

Today the grid setup in frmClients gives columns 0 to 7 real widths and sets columns 8 through 11 to a width of 0, so those four columns are kept as narrow as possible. .NET accepts 0 and treats any width below the column's MinimumWidth, which is 5, as 5. Mono instead rejects a width below the minimum and throws, so the clients list never finishes loading. That breaks any test that opens frmClients and reads DataGridView1 or its row count.

The simplest fix is to write the width .NET already ends up with, 5, for columns 8 to 11. On .NET the rendered result stays the same. I could hide those columns with Visible = False instead, but that changes behaviour on .NET, and other code may still index or show them, which I would need to check. So I'm keeping the width approach and adding a short comment explaining why it is 5. A test that opens the form and checks the row counts and totals labels covers this path.